In a Fuzzy Lookup, the per-column similarity score output is named after the mapping's raw target column setting. The description names the resolved target instead. When no target column is given, the name probably ends up wrong or duplicated. The score column should be named after the same resolved target as its description.

For each join column, the Fuzzy Lookup translator builds a DT_R4 output column named "_Similarity_" plus `item.Mapping.TargetColumn`. Two lines later, the column's Description is formatted with `item.Target`. The two can disagree. `item.Target` is probably the resolved name, falling back when the mapping leaves `TargetColumn` unset. `TargetColumn` may then be empty, which would give a bare "_Similarity_" column. Several such columns could then collide. Using `item.Target` for the name keeps the name and description consistent, and it is a smaller fix than resolving the target again here.

The same name is also what `Utility.GetDataflowColumnOverrideNode` looks up, so overrides on the output path will now match against the resolved name. Users who rely on the current name should check that. A test should cover two cases. In the first, the mapping has no explicit target column; the test should check that the output is named "_Similarity_" plus the resolved target and that its description quotes that same target. In the second, the mapping has an explicit target; the test should check that the name is unchanged.